Connectivity testing of DDR4 parts only really works for the X16 organisation. When a DDR4 is set up as X8, the input map naturally has no DBIU_n pin, and the x8 strobe pins DQS_t/DQS_c are not recognised as outputs. Running TestConnectivity on such a setup either fails while driving pins or silently skips the output comparison and always reports a pass. Reported suspect cells for DQ7/DQ15 also point at a pin that x8 parts lack. X8 memories should be tested and diagnosed as fully as X16 ones, with real measured/expected output printed and real pass/fail results.

Today the DDR4 helper assumes an X16 part in several places. OutputKeywords lists only the X16 strobes DQSU_t/DQSU_c and DQSL_t/DQSL_c, so an x8 board that maps DQS_t/DQS_c has no keyword to match them against. setValueByPinName uses _memInputList.Find and writes .Value on the result. When the pin is not mapped, as DBIU_n is not on an x8 part, Find returns null and the write throws. The block that fills the expected and measured lists after a scan, and the loop in verifyPassed, are both wrapped in a check that memoryType is X16. So for X8 nothing is compared, and verifyPassed probably just falls through to a pass.

I want X8 to take the same path as X16 rather than grow a parallel branch. The simplest step is to drop the two X16 guards so comparison and verification always run over _memOutputList. Those loops only walk the outputs that were actually mapped, so a partial x8 mapping should work without any special casing. For setValueByPinName I'll use FindAll with ForEach. An unmapped pin then becomes a no-op instead of a crash, and a name mapped more than once gets every entry set consistently. I prefer that to sprinkling memoryType checks around each test vector that drives DBIU_n. Adding DQS_t/DQS_c to OutputKeywords lets x8 strobe mappings be accepted. The DQ8–DQ15 and DQ0–DQ7 grouping arrays stay as they are.

The fault-diagnosis table for DQ7/DQ15 adds the cell for DBIU_n. On x8 that pin doesn't exist, and getCellByPinName would probably fail or give nothing useful. The ball that takes DBIU_n's place on x8 is BG1, so I'll select "BG1" when the type isn't X16. Other cases in that switch that name x16-only pins probably deserve the same look later.

The test should build an X8 DDR4 on the same testbus and map every input except DBIU_n. It should map only the first four outputs, onto U1.IO_52 and the pins after it. Then it runs TestConnectivity and asserts that the printed report contains the measured row for U1.IO_52, meaning "U1.IO_52\t\t11111111 ". That proves the call survives the missing DBIU_n and that the output comparison now runs and prints for X8.